The market item's buy, sell and swipe commands are currently built once per item. Each item asks a shared commands service to synthesize its own command instance bound to a market holder. We want each item instead to delegate to shared buy/sell/swipe commands on that service, passing itself as the target. The aim is that command logic lives in one place and each item only forwards to it.

Right now InitializeCommands calls GetMarketHolder and then asks each synthesizer on _marketCommands to Build a command bound to that holder. There are six: BuyButtonCommandSynthesizer, SellButtonCommandSynthesizer, BuySwipeCommandSynthesizer, BuyFullSwipeCommandSynthesizer, SellSwipeCommandSynthesizer and SellFullSwipeCommandSynthesizer. That gives every item its own command objects, and the holder is fixed at construction time. Sharing one command per action on the service, taking the item as its parameter, is simpler. The holder can then be resolved when the command runs rather than captured once. So I wrap each shared command in a local MvxAsyncCommand that calls ExecuteAsync(this). Bindings keep working against the same private fields, and the item no longer needs GetMarketHolder here.

I keep the per-item wrapper rather than exposing the shared commands directly. Views bind to a parameterless command and would not supply the item. One thing I lose is CanExecute: the wrapper is always executable, so if the synthesized commands carried any enablement logic, it now has to be checked inside the shared command. This probably needs a look. The commands service must expose the six parameterized async commands, and I should check it does. A test should confirm that executing each item command invokes the matching shared command exactly once with the item as argument.